The jump setup in IoShadowJumpAction's OnActivate uses the opaque locals a, b and c, so it is hard to see how the ballistic launch is derived. Give them meaningful names so the jump math can be read and maintained, with jump behaviour left exactly as it is.

OnActivate sets the view to "Jump". It pulls the vertical part of target into a and zeroes target.y, so b ends up as the horizontal distance. c starts as the normalized horizontal direction. period is derived from gravity, height and the rise a. c is then scaled by b / period to become the horizontal velocity, and its y is set to the take-off speed needed to reach height. Then c is applied with ForceMode.VelocityChange. The logic is fine, but the single-letter names hide the meaning of each quantity.

I'm renaming a to rise, b to distance and c to velocity. The expressions, their order and the AddForce call stay identical, so behaviour is unchanged. I'm not splitting the direction and the velocity into separate variables, because reusing one vector mirrors the current flow and keeps the change a pure rename. Since the locals are scoped to this method, nothing else needs updating. One existing edge case stays untouched: if rise exceeds height, Mathf.Sqrt gets a negative input. A test only has to confirm that the applied velocity and period match what they were before for the same target and height.